Several helpers in Module1 have parameter names that say nothing about what the parameters hold. Examples are __unnamed000, __unnamed002 and __unnamed003, A_0 and A_1, and _T8. They appear in the byte-vector fill and copy routines, the byte assignment helper, the media DLL assign and move stubs, and the unload event handler. Anyone who reads or debugs these methods has to work out each argument's role from the signature alone. The parameters should have descriptive names that match their purpose, in line with the renaming already under way elsewhere in Module1. Behaviour must not change.

These methods work, but their parameter names are opaque. FillUninitialized and CopyRangeUnchecked each take a trailing tag argument, named __unnamed002 and __unnamed003, that the body never reads. The type alone (_Value_init_tag, GeneralPointerIteratorTag) seems to be what picks the overload. AssignByte takes an allocator it ignores and a source pointer called _T8, then writes *_T8 into *_Ptr. AssignMediaDll and MoveMediaDll ignore their second pointer A_0 and return e. OnUnloadEvent takes (object A_0, EventArgs A_1), which is the standard event handler shape.

I will rename by role. The unused tag parameters become tag. The allocator in AssignByte becomes allocator and its source becomes value. The second pointer in the assign and move helpers becomes source, matching the AssignAudioServices, CopyHopInfo and AssignValue helpers that are getting the same rename. OnUnloadEvent gets the conventional sender and e. I will leave the underscore-prefixed names such as _Dest, _First, _Count and _Ptr alone. They already say what they hold, and renaming them would widen the change for little gain. I also won't remove the unused parameters, because the tag arguments most likely drive overload resolution and the handler has to match the EventHandler shape.

One clash needs checking. Most of these methods already use e as the name of their first pointer parameter. OnUnloadEvent is static and has no parameter called e, so naming its EventArgs e is safe. I still need to confirm that nothing in its body declares a local called e. In AssignByte, the body's only reference, *_T8, has to become *value.

The callers are all positional, and C# would only care about parameter names at call sites that use named arguments. I should still search the project for any named-argument calls to these methods. The event subscription that refers to OnUnloadEvent as a method group is unaffected. There is no behaviour to test beyond what already exists. A build plus the existing tests confirm the rename. If I add anything, it would be a check that AssignByte still copies the source byte into the destination.